In the phantom shell patch boundary handling, a local variable is named `outFlux`, yet it holds the particle's outward speed along the radial normal. It is not a flux. The misleading name makes the clamping logic harder to read and review. It should be renamed to describe what it actually measures, with no change in behaviour.

When the position passes `PhantomShellConfig.PatchBoundaryMm`, the code builds a unit `radialNormal` from `PositionMm / rad` and clamps the position radially to at most 96.4. It then projects `VelocityMmS` onto that normal. If the projection is positive, meaning the particle is still moving outward, it subtracts that component. Last, it applies a restoring acceleration capped at 2800. The projected value is a signed speed in mm/s along the normal. Calling it `outFlux` suggests an area-integrated quantity and misleads anyone checking units, so I am renaming it to `outwardSpeed`.

This is a pure rename of a local. The sign test, the subtraction and the restoring term all stay exactly as they are, and no other references to it should exist outside this block. I am not restructuring the clamp or touching the 96.4 literal here. Existing boundary tests should pass unchanged, and no new test is needed beyond confirming identical velocities at the boundary.